Three bugs in the SMF firmware info and error-log maintenance database code. The SMF firmware delete carries on to Monitor.db after an early failure. Loaded items put the monitor ID in the wrong field. Error-log optimization reports success even when a step fails. Callers need accurate results and correct data.

In DeleteDBItemSmfFWInfoItem, the early failure branch logs the error and sets retData to DBMgrRetCode.Fail, but it does not leave the method. Execution falls through and opens Monitor.db anyway, and the delete can still run after the caller's precondition has already failed. Returning retData right there stops it. In the row reader, the value read as itemMonitorID goes into itemSmfFWInfo.ItemIndex. It belongs in UniqueID, so loaded items carry the wrong identity and ItemIndex is overwritten.

In OptimizationDBProjectorErrorLog, the failure branches set retVal to false, but after them the method unconditionally sets retVal to true, so every failure is masked. I considered adding early returns to each branch. Instead I start retVal at true, let the failure paths clear it, and drop the final reassignment. That keeps the single exit point. The catch block probably sets false too, which still needs a look. Tests should check three things: an early failure in the delete never touches the database, a loaded item has UniqueID equal to the monitor ID, and a failing optimization step returns false.